The payment and document-check commands work, but their local variables are misleadingly named, which makes them hard to read and review. In the payment command, the value read back as the last KPK number is called `lastEklz`, and the check date is called `minValue`. In the document-check command, the `GetEklzDocument` outputs go into names that do not match their parameter positions, so the variable called `inn` actually holds the KPK value. The `sum` field also starts from an opaque decimal constructor call. Rename things to say what they hold, with no change in behaviour.

The payment command's `DoWork` chains several calls: `Payment`, `GetLastKPK`, `GetEklzDocument`, then `GetCheckAndDocNumber`. It then builds a `FiscalPayment` from the results. The output of `GetLastKPK` goes into `lastEklz`, and that value later becomes `KpkNumber`. The check date from `GetEklzDocument` goes into `minValue`, which is only its initial value, and later becomes `CheckDate`. A reader who sees `KpkNumber = lastEklz` next to `Eklz = eklz` will easily assume a field is wrong. I will rename them `kpkNumber` and `checkDate` so the mapping reads straight through.

The check command is worse. By the argument order the payment command uses, `GetEklzDocument` returns the serial number, INN, EKLZ, KPK value, date and sum, in that order. The check command receives those into `eklzNumber`, `fiscalNumber`, `eklzSum`, `inn`, `eklzDate` and `amount`. So `inn` holds the KPK value and `eklzSum` holds the EKLZ number. The values are thrown away, so nothing breaks today. But anyone who later starts using them would pick the wrong one. I will align the names with the parameters: `sn`, `inn`, `eklz`, `kpkValue`, `docDate`, `docSum`. I am deliberately not restructuring this into a result type or changing the device interface. The aim is clarity with no behavioural risk, and a wider change would touch every `IFiscalPrinter` implementation.

The `sum` field initialiser `new decimal(0, 0, 0, false, 1)` is zero with scale one. The literal `0.0M` is the same value with the same scale, so the comment stays accurate. The constructor overwrites the field anyway. The BCD helpers that the devices use get the same renaming treatment, and `BcdToInt` gets a simpler body computing tens times ten plus units. I need to confirm that this gives the same results as before for every byte value.

Nothing observable should change. A test with a mocked `IFiscalPrinter` should check that a successful payment produces a `FiscalPayment` whose `KpkNumber` equals what `GetLastKPK` returned. It should also check that `CheckDate` and `Sum` come from `GetEklzDocument`, and that the check command still sets `IsSuccess` and `KkmError` as before when the read succeeds. A small table test on `BcdToInt` would confirm that the simplification is exact.